The lobby builds a combined line-notice string from the account's event notices, but nothing ever shows it. The bottom menu's scrolling announcement ticker never gets this text, so line notices are built and then dropped. They should scroll in the bottom menu's AnnouncementPanel as a single line, and the text has to be ready before that menu starts up.

Right now EventNoticeChecker.Start calls GenLineNotice and then ShowNextPopup. GenLineNotice joins the line notices into LineMessage, putting a run of spaces between entries. The string stays a private field, though, so no UI ever reads it. The ticker is the AnnouncementPanel under the bottom menu, and it reads a static messages array of SystemNoticeInfo. The simplest fix is to have GenLineNotice publish LineMessage into that array as one SystemNoticeInfo whose message is the whole string. Pushing each notice in separately would lose the spacing GenLineNotice already builds. I only assign the array when LineMessage is non-empty, so an account with no line notices leaves whatever the panel already holds.

Timing also matters. The bottom menu probably reads the messages during its own Start, and Unity's Start order between objects isn't guaranteed. So I move GenLineNotice into Awake, which runs before any Start. Start keeps only ShowNextPopup, and the popup sequence is unchanged. The header comment needs updating to say Awake builds the ticker text. A test should check that the line notices come out in the panel as one scrolling string while the event popups still appear one at a time.